When a SEPA file holds one payment block with several transactions, only the first imported order gets the execution date and the ordering party. Every later order from the same block has these fields empty. This happens for both credit transfers (requested execution date and debtor) and direct debits (requested collection date and creditor). Every order from a payment block should carry that block's date and ordering party, just as it already carries the block's sequence type. Without this, downstream processing and display show orders with no date and no name.

Both parsing routines walk the XML elements in order. When they meet ReqdExctnDt or Dbtr (credit transfer), or ReqdColltnDt or Cdtr (direct debit), they write the value straight onto the current auftrag object. These elements sit at payment-info level, so each one appears once per block, before the transactions. When a transaction is finished, the order is added to m_Auftraege and auftrag is replaced with a new MibelixAuftrag. The fresh object never receives the date or ordering party again, so only the first order in a block gets them. The sequence type does not have this problem because it is kept in the local sequenceType and copied onto each order at the point where the order is completed.

I will follow that same pattern. Each routine gets locals ausfDatum and auftragGeber. The element cases fill these locals, and the completion branch copies them onto auftrag next to SequenceTyp and DateiNr. Another option would be to copy the fields from the previous order into the new object when it is created. That spreads the block state across objects and is less clear than keeping it next to sequenceType. Both routines need the identical change. ConvertUmlaute and stripping the dashes from the date stay the same, only applied to the local instead.

One edge case is a file with several payment blocks. Each block's own date and ordering party overwrite the locals before its transactions, so that works. If a later block omits one of these elements, it would probably inherit the previous block's value. I should check whether the code resets anything between blocks.

A test should parse a credit transfer file and a direct debit file, each with one block and at least two transactions. It should assert that every resulting order has the same AusfDatum in the dashless form and the same AuftragGeber. A second test with two blocks that use different dates should confirm that each order gets its own block's values.